Opening procedure 61, stepwise regression, fails at once with a "not in this build" error, because its input panel layout is missing. Users need to be able to pick the response, the X variables, an optional weight, the selection method (forward, backward or stepwise), the probabilities to enter and to remove, and the number of decimals, so that a stepwise regression can be run like the other regression procedures.

Today the `Parse` dispatcher throws `NotImplementedException` for record type 61, so the panel never gets built. The report side, `RulerBuilder.BuildRulers`, is being written to read fixed cells. Cell 1 is the Y variable, cell 2 the X variables and cell 7 an optional weight. Cell 3 is the method code, cells 4 and 5 the probabilities to enter and to remove, and cell 6 the decimals. The layout has to produce exactly those positions. I set the title text to "Variables", `count` to 7 and `ReDim lines(count)`, then fill each line through the `ButtonWidthCalculator` after a `Push(160, 200)`. The variable fields are plain single-variable boxes. The X list is a checked multi-line variable box. Method, the two probabilities and decimals are combos. Other procedures here delegate to shared helpers such as `PlotLayouts.CategoryPanel`, but this mix of controls doesn't fit one, so I build it inline.

The weight sits at line 7, not next to the other variables. That keeps the numbered cells the report reads in step. I write it straight after the X box in the code, and a comment should say why. Defaults matter because the report reads them directly. Method "2" means stepwise, both probabilities are "0.15" and decimals is "4". An empty weight should mean unweighted, which depends on `ReadRegression`; that still needs a look. A test should drive 61 through the navigator on the shared regression data and check that x1 enters, then x2, with the expected F values and final coefficients.